The report form's load code does not compile: the call that makes the four filter editors clear on double-click is rejected. It needs to build again, and double-clicking any of those four editors should still clear its value.

In the form's setup, after the user, shop and pay-type combos are filled, DevBaseEdit.DobleClickClear is called with the four editors (yayx6VQ4em, OWwFNFZqsM, fiTxiCrnMb, icZFOLYhiU) as separate arguments. That call works if the helper's parameter is declared params. The helper probably takes a plain BaseEdit array, so four loose arguments match no overload. I could add params to the helper, but that changes a shared utility and may affect its other callers. I would rather wrap the same four editors, in the same order, in an explicit DevExpress.XtraEditors.BaseEdit array at this call site.

Each of the four controls still needs a check that it derives from BaseEdit. The combos probably do, but the date editors need a look. The rights check that follows, which locks the user filter, stays as it is. A test should confirm that the form builds and opens, and that double-clicking each of the four editors clears it.